Saving the wand sample file, or replaying sample sets in the calibration UI, can fail or produce inconsistent output. The reason is that the device handler keeps appending live sample sets to the same list on its own thread. Saving, replaying and live capture should be able to run at the same time without errors or corrupted data.

Today the save path calls JsonConvert.SerializeObject on wandSampleFile with no coordination, and that call walks SampleSets. Meanwhile the capture path ends by calling sampleSetFile.SampleSets.Add(currentSampleSet) from the device handler's thread. A List mutated during enumeration throws "collection was modified", and an unsynchronized Add can also race. The facade's replay already copies with ToArray() instead of enumerating directly, but ToArray itself reads the list while Add may be running, so the copy alone does not fix it.

The cheapest shared monitor is the SampleSets list itself. Every party already reaches that same instance, so no new lock object has to be plumbed through. I lock it around the Add, around serialization, and around the facade's ToArray copy. I only hold the lock briefly and do the file write outside it. A test should run concurrent adds while serializing or copying and assert that no exception occurs and that counts stay consistent. Any other reader of the list probably needs the same lock, and that still needs a look.